The background upload code works out three things from the upload view model (the media type, the content address of a gallery-picked medium, and the medium's own description) using three separate type checks spread through the method. That is hard to read and easy to get wrong when a new upload kind is added. Each kind's values should be decided in one place, with behaviour unchanged.

Today `UploadBackgroundImplementation` first switches on `vm` to pick `Type` from an image, video or file view model, falling back to `MediaStyleSdo.Ugc`. It then separately casts `vm` to `UploadImageViewModel` or `UploadVideoViewModel` to read `MediaInfos?.OpenableData` as the address. Further down, after building the `SubmittedMediaDescription`, it casts a third time to read `MediaDescription`. Nothing is wrong with the results, but the knowledge of what each view-model kind contributes is scattered. A future kind could get its type added in the switch but be missed in the casts. I want one pattern switch on `vm` that returns a tuple of type, address and media description, deconstructed into locals. A file upload and the default case give null for both address and description, as the `as`-casts do now. Because the null arms give the compiler nothing to infer from, I declare the tuple's element types explicitly: `MediaStyleSdo`, `object` for the address, and `SubmittedMediaDescription`. I still need to check that `object` suits how `address` is used later in the method.

The later code that checks `mediaDescription != null` and sets its `MediaId` stays as it is. It now reads the local from the switch instead of recasting. The local also has to be declared before the new `description` variable, so it no longer sits next to its use. A test should pin down that for each of image, video, file and an unknown view model, the method passes the same type, address and media description to the worker as before. It should also confirm that an unknown view model still falls back to `Ugc` with no address.